After a file is opened in the viewer, pressing the Right arrow key should step to the next image in the same folder. At the moment this browsing does not work reliably after that open path. Arrow-key navigation should work straight away, however the file was opened.

The method that opens a file and returns its filename sets FileCur to the shown index and calls setFileName(shownFile). It does not fill in the list of sibling files that the key handler steps through. That is probably why IRViewer_KeyDown with Keys.Right has nothing to move to after this path: the neighbours were never loaded for the folder of the shown file. The simplest fix is to call loadOtherFiles(shownFile) right after setFileName, so this path sets up the same state as the other load paths. I don't want to load the list lazily inside the key handler, because that would split the same setup across two places. I still need to check that loadOtherFiles does not reset FileCur in a way that conflicts with the value just set.

For the test, I am extending the existing sample test. Once the status label shows site2.ima, I send a Right key through IRViewer_KeyDown and assert that toolStripStatusLabelInfo now shows site3.ima. That pins down both that the folder's files are loaded and that the position moves forward by exactly one.